The HUD and result-screen code that turns numbers into digit tiles wraps every index in an explicit (int) cast. Examples are the day counter, the debug HP readout, and the result screen's day, death and record counts. Similar casts to int or float show up elsewhere on values that already have that type. The casts do nothing, they clutter already dense arithmetic, and they suggest a type mismatch that does not exist. I want these redundant casts gone so the code states what it does. Behaviour and on-screen output must stay exactly the same.

Every digit display in this file follows one pattern. It takes a value such as mDate_s, hp, days, die or daycount and isolates one decimal digit with modulo and integer division. It adds 5 to that digit and uses the result to index mDTIndex, whose first and second entries give the tile column and row. The comment above the day counter says each digit is 0..9, so the index stays within 5..14. Every one of those index expressions is currently written with a leading (int) cast, such as (int)(x % 10) + 5 or (int)((x % 100) / 10) + 5. For example, mResultDie[1] through [4] and mResultDayRec[1] through [4] each wrap their digit expression in the same (int).

The need is readability, not a fault. If the source values are already integers, the remainder and quotient are already int, and the cast converts int to int. Across roughly forty nearly identical lines, the extra parentheses and cast make the digit arithmetic harder to scan. They also hint that the value might be floating point, which would make the integer division questionable. Removing the cast makes the integer arithmetic plain.

The same cleanup belongs in the other places with this kind of cast. In the two animation Update methods, mCol and mRow are set from mPtn_f_num with an (int) cast. mWalkFlag is set from (int)mState. mSlaver.mRow gets (int)(CUtil.Rand % 2). SetPreItem receives (int)(mExp / 100). Several Math.Abs results, and the mouth-offset position, are wrapped in (float). Each of those can go only if the operand already has the target type. So before touching each line I check the declarations. The (int) casts need mDate_s, hp, days, die, daycount, mPtn_f_num, mState, mExp and whatever CUtil.Rand returns to be int. The (float) casts need mMouthX, mPos and mTarget components and mAcc to be float, and Math.Abs must resolve to its float overload. If any of these turns out to be long, double or an enum, the cast is doing real work and has to stay. I also leave alone casts that are not redundant, such as (int)ElravoMode.FLY in the mode comparisons.

I am deliberately not doing anything bigger, such as folding the four or five repeated digit blocks into a shared helper. That would also remove clutter, but it changes structure. It is harder to review as behaviour-neutral and mixes a refactor into what should be a pure cleanup. Stripping the casts keeps every line the same in meaning and layout, so each edit can be checked by eye.

For edge cases, an int-to-int cast never clamps or rounds, so removing it cannot change any value, including the debug HP top digit, which is hp / 10000 with no modulo. The numeric range the display sees is whatever it was before. The float cases behave the same way. If the operands are float, the float overload of Math.Abs is chosen either way, and the mouth-offset expression is already float arithmetic once mMouthX is float.

The build is the main check. If any operand's type was assumed wrongly, removing a cast to a narrower type will fail to compile rather than silently change behaviour. Beyond that, a test should pin down digit decomposition on known inputs. With 1234 as the day count, mDateCount[2], [1], [3] and [4] should pick the tiles for 4, 3, 2 and 1. The result-screen die and day-record sprites should give the same tiles, and the same sprite counts, for values on each side of the under-10 and under-100 thresholds. Those values should be identical before and after the cleanup.